The gateway misreports signal quality when the radio sends a raw byte of exactly 128 for RSSI or LQI. It shows +128 when the value should be -128. This happens for both the status message and the CMD_DATA_MESSAGE_DL path. Both values should be read as proper signed 8-bit readings across the whole byte range, so that link-quality figures and any thresholds built on them are correct.

Each of the two message cases reads the RSSI and LQI bytes from the frame. For a status frame they sit at CommandIndex + 5 and + 6. For CMD_DATA_MESSAGE_DL they sit at + 9 and + 10. The code converts each byte to an int and subtracts 256 when the value is above 128. That is an off-by-one in a hand-rolled two's-complement conversion. A signed byte is negative from 128 upward, so 128 itself must become -128. Under the current test it stays +128, an impossible positive RSSI. The fix is to change the threshold to above 127 in all four places, so that 128 through 255 map to -128 through -1.

Casting the byte to sbyte would be tidier. I'm keeping the existing pattern so the change stays minimal and matches the surrounding style, and results for every other byte value stay identical. The voltage and sensor-type parsing next to these reads is unaffected. A test should feed frames with raw bytes 127, 128 and 255 in both RSSI and LQI positions for both message types. It should expect 127, -128 and -1.